The zone-properties handler in the PAConfig view model is hard to read. It takes a parameter called `sender`, immediately copies it into a local called `zone`, and keeps the "/domain/config" path in a constant with the opaque name `zx`. Rename these so the method reads clearly, while leaving what it writes and edits exactly as it is.

OnZonePropertiesChanged receives a Zone as `sender` and copies it into `zone`. It then builds an XML config string and calls EditData against a constant named `zx` holding "/domain/config". It also starts `finalPath` from that constant and appends a groups/group selector for the comment update. The alias and the cryptic constant name add nothing. I'll name the parameter `zone` directly and drop the local. I'll rename `zx` to something descriptive, `domainConfigPath`, and use it both for seeding `finalPath` and in the EditData call.

This is purely a rename. The XML content, the escaping of DisplayName, the EditData operation, and the path concatenation all stay the same. The parameter rename could matter to callers only if something passes the argument by name, so I'd grep for named-argument uses of `sender`; delegate subscriptions are unaffected. No behaviour changes, so existing tests should pass untouched. At most, a test could confirm that EditData still gets "/domain/config" with the same payload.